The device-description warnings (missing user PDB description, outdated description, not yet identified, no response, security problem, no matching user description) each use a generic warning control. These warnings should be hosted by a device-description-specific control, so they share one presentation alongside a new warning about module descriptions whose major version differs from the modules found online.

Today NoUserPdbDescriptionSection builds a Section with a header, a warning message that formats in the package manager and EASY Starter titles, and a hidden picture. It then wraps that in a plain WarningSectionControl. Its sibling sections (OldDeviceDescriptionSection, NotYetIdentifiedSection, NoResponseReceivedSection, SecurityProblemDescriptionSection, NoMatchingUserDescriptionSection) do the same. A new module-version warning section is being added and should look and behave like the device-description warnings. So all of them should return DeviceDescriptionWarningControl from the Devicec500 function-extensions namespace instead of the generic control. Changing the control at each call site keeps the Section setup untouched.

In this file the Lanrovel.Engineering.Lxd.Common import goes away, and the FunctionExtensions namespace and DorsaVo are imported. Whether DorsaVo is actually needed here still needs a check. Everything else in CreateSectionControl stays as it is. A test should confirm that each section's CreateSectionControl yields a DeviceDescriptionWarningControl. It should also confirm that the IPC strategy reports a module whose description major version differs from the one online.